When the distance is zero, or Acos otherwise returns NaN, CreateNewGeoPoint is meant to replace the NaN with 0. This only works when the current culture spells NaN as "NaN". Under other cultures NaN gets into the returned coordinates. The fallback should hold under any culture.

Today the guards on GammaBogen1 and on GammaBogen detect NaN by calling ToString() and comparing the result with the literal "NaN". Double.ToString() formats with the current culture's NaNSymbol, so under a culture that writes NaN differently the comparison is false. The NaN then goes on into the coordinate calculation. This is exactly the zero-distance case the comments describe, where rounding pushes the Acos argument just past ±1. The fix is to test the value itself with double.IsNaN in both places. Passing an invariant culture to ToString would also work, but it keeps a string round trip for a purely numeric check, and double.IsNaN is the direct and usual test. Comparing with == double.NaN would not work, because NaN never equals itself.

The existing zero-distance test should run twice. The first run uses the current culture. The second uses a cloned invariant culture whose NaNSymbol is changed to something else, such as "n/a". Both runs should assert that the result is the source point, latitude 50 and longitude 8.25. The test should restore CurrentCulture before asserting, so a failure does not leak the altered culture into other tests.